Several names in the user-stats wiring are misleading. The installer calls a stats data object `statsConfig` and the built handler `score`. The handler's constructor takes that data as `achievement`, and gold code uses `lastScore`/`currentScore`. The names should say what the values actually are, so the code is easier to follow, with no change in behaviour.

In the installer, an `IUserStatsData` instance is picked by platform: `_statsMOblie` on Android or iOS, `_statsSteam` otherwise. It is held in a local named `statsConfig`, even though it is data and not config, unlike the real config objects next to it. The `UserStatsHandler` built from it is called `score`, as if it were a number. I'll rename these locals to `statsData` and `userStatsHandler`. In `UserStatsHandler`, the constructor parameter `achievement` ends up in `_userStats`, so I'll call it `userStats`. In `IncrementGoldByValue`, the locals should be `lastGold` and `currentGold`, because they hold gold and not score.

These are renames only. The platform branch, the `Container.Bind<UserStatsHandler>().FromInstance(...).AsSingle()` binding and the "TotalGold" stat key all stay as they are. I'm leaving the odd `_statsMOblie` field spelling alone, since it is probably a serialized field and renaming it could drop its inspector reference. A test only needs to confirm that the handler still resolves from the container and that gold increments still write "TotalGold".